An entity can have several addresses, but there is no way to see which specialties are offered at each address. The entity model also carries an integer Status that is no longer wanted. Each address should expose its own specialties, and the stale status should go.

The entity class currently holds Category, Phone, ColorCode, an int Status, CreatedById and a collection of EntityAddresses. The class that follows it, probably the address class with Latitude/Longitude, Index and CreatedAt, has no link to EntitySpecialty. So specialty information cannot be placed at the address level. The Status column also has no place in the model we want any more, so I'm removing it from the entity rather than keeping a field nobody should rely on.

I'll give the address class a virtual ICollection<EntitySpecialty> Specialties, initialised to an empty List so new addresses never hold a null collection. EF will need a matching foreign key on EntitySpecialty pointing back to the address. I still need to check whether EntitySpecialty already has one or needs it. That probably also means a migration that drops Status and adds the key. Anything that reads or writes Status, such as DTOs, services or queries, must be updated, and the category service's specialty propagation logic needs a look. A test should confirm that specialties saved under an address load back through that address. It should also confirm that an address created without specialties returns an empty collection, not null.